When an analysis module's state machine fails to initialize and an acquisition source was connected before Initialize, Initialize throws a NullReferenceException. A failed machine should be disposed and dropped cleanly instead, with earlier-connected sources kept recorded, so the module can still be disposed normally.

Right now, when the state machine's Initialize fails, the code sets machine to null and falls through. Next comes the loop that replays sources connected before Initialize onto the new machine. If any source is already recorded, that loop dereferences the null machine and throws. The failed machine is also never disposed. The existing test only covers a failing machine with no sources, which is why it never hit this path. I'm choosing to dispose the machine through DisposeStateMachine and return null straight away rather than just guarding the loop. That way nothing replays onto a dead machine, the sources stay recorded, and the failed machine's resources are released. The caller probably already treats a null return as "no machine", but that still needs a look.

For the test, I'll make the Module keep a reference to the FailingMachine it creates, in a Machine field. Then I'll connect an RFSource before calling Initialize, which drives the replay path. The test should check that Initialize no longer throws and that the machine ends up Disposed. A later Dispose of the module also has to succeed.